The recovery server's HTTP listener, and its neighbouring recovery-server and Ajax-server code, refer to logging severities and stack-frame selectors by names that do not line up with what the shared logging and mesh libraries provide. The listener's failure paths need to log through the shared vocabulary so the project builds and its error entries stay consistent with the rest of the server. Behaviour should stay the same: a failed bind still stops the listener, and a faulting request still gets a 500.

The listener has four catch blocks that call _emaLogger.LogToFile with EventSeverity.Critical and StackTraceFrame.ParentMethod. The first handles an HttpListenerException from the bind and returns early, so no requests are accepted and the OCR timer never starts. The next two handle faults when beginning and ending GetContext. The last handles a request-handling exception, logs the message together with the request URL, and replies with InternalServerError. The same mismatch shows up in the other files: frame selectors named Caller and ParentMethod, component types like Type.RecoveryServer, and message and enum names such as ServerStarting and EnumCertificateStatus.Success. All of these need to move to the names the shared libraries actually use. I am switching to the index-based frame selectors, with Index1 where Caller was used and Index2 for the parent method. I am not adding aliases to the shared enums, because that would leave two vocabularies for the same thing.

For severity I am using EventSeverity.Error. That is probably the nearest level the shared enum offers, though it still needs a check. A failed bind is effectively fatal for this listener, so I want to confirm that anything filtering on severity still surfaces it. Nothing else in these handlers changes: the early return, the null-context check and the 500 reply all stay. A test should occupy the port to force the bind failure and check that an Error entry is written and the chosen frame points one level above the logging call. It should also force an exception in a handler and check for both the 500 response and a log line that carries the URL.